The static factory methods on the Seabed ImplAccessor classes have a different name in almost every class: MakeAccessorForTabulation, Make, XCreate, Initialize, Instantiate, GetInstance, CreateInstance and others. Callers have to look up each class's name before they can build an accessor. Every accessor should expose the same factory name, so construction is predictable and uniform across the domain.

Each Seabed ImplAccessor has an internal static method that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService of AbstractDOGObject, and only calls the constructor. The signature is the same in every class; only the name changes. In DownholeLocationSeabedImplAccessor it is MakeAccessorForTabulation. The name hints at a tabulation purpose, but the body constructs the accessor like all the others. I am renaming it, and its siblings, to Create. I prefer a rename to adding a shared interface or base-class factory: a static factory cannot be inherited in a useful way, and the bodies already match. The parameters, return type and internal visibility stay as they are.

Because the methods are internal, every call site inside the assembly has to switch to Create. There are probably call sites and registration code in files I still need to review. Reflection or name-based lookups would not cause compile errors, so I need to search for them by name. A test should create each accessor through Create and check that the returned instance is of the expected type.